When the items source of the iOS collection view is set to null, the control keeps the old CollectionView and its groups. A later pull-to-refresh then acts on a stale view, or crashes if none exists. The refresh spinner can also get stuck. Clearing the source should leave the control empty, and pull-to-refresh should always end cleanly.

In the source setter, the non-null branch attaches to the new view, hooks group item changes and updates the header size. When the source is null, nothing is reset, and a comment even says CollectionView keeps the old view. Refresh() then runs against that stale view and the old _groups list. In OnRefresh, CollectionView.CanRefresh() is called with no null check. RefreshControl.EndRefreshing() only runs inside the success branch, so if CanRefresh is false the control never stops spinning. If RefreshAsync throws, it never stops either.

I'll add an else branch that sets CollectionView to null and replaces _groups with an empty list, so Refresh() renders nothing. I'll also update the comment to match. OnRefresh gets a null guard and a try/finally so EndRefreshing always runs. Tests should check three things: a null source gives zero groups, a pull-to-refresh with no view ends the spinner without crashing, and a failing RefreshAsync still ends it. Whether old event handlers are detached when the view is cleared still needs a look.